When writing the temporary attachment file fails, the failure is logged but the path is still returned, so callers may attach a missing or partial file. Removing attachments also filters by the delegate's item rather than the appointment this service manages. Both should behave correctly.

Right now GenerateTempAttachmentFile computes a path with Exporting.GetTemporaryFilePath, tries to write the content, and on exception calls OfficeLogger.Error, then falls through and returns the path. The comment even says so. A caller then treats the path as valid and attaches whatever is, or isn't, on disk. I'll return null from the catch and update the comment to match, so a failed write is distinguishable. Callers that use the result probably need a look to confirm they handle null instead of passing it on. I'd rather signal failure than rethrow, since the method already chooses to log and carry on.

In the removal path, the lambda passed to UpdateAttachmentsContainer builds the filter from its own item parameter. I want the filter based on _appointment, the service's appointment, while still calling RemoveAttachments on item. A test should cover a write failure returning null, and removal using _appointment's filter.